Tree nodes are typed with an overlapping set of names (Title, Single, Leaf, Container, Main, Sub, MainNode, SubNode), and each screen picks its own. Several names mean the same thing: a node that can hold children versus one that cannot. This makes the tree API hard to read and easy to misuse. I want one consistent pair of node kinds used everywhere, including the file browser. Folders and drives should keep their expand arrow, and files should stay arrowless.

Today OzGPC_FileBrowserNode defaults its type to OzNodeType.Title. When Init runs, it wires the ImgContainer click to FileNodeDropDown only when the type is Title. When children are built, and when an item-added event passes relevantItem, each OzFM_File becomes OzNodeType.Single and everything else becomes Title. Other screens do the same job with different names: Leaf and Container in the type selector tree, Main and Sub in the command help tree, and MainNode and SubNode in the external-server help. Functionally these all reduce to two kinds: a node that may expand and a node that never has children.

I'm collapsing them onto OzNodeType.Simple for expandable nodes and OzNodeType.Endpoint for terminal ones. I'm not keeping the file browser's own Title/Single pair, because then the browser would remain the odd one out. In this file, the constructor default, the arrow-handler check and both type-selection ternaries have to move together. If only some of them change, folders would silently lose their FileNodeDropDown handler. Once the old members are gone, every remaining use becomes a compile error, so the other screens have to switch in the same step. An unrelated spot that passes OzGPC_AttachmentUpload.OzAttachmentStyle.Simple is also being switched to OzAttachmentStyle.Normal. The comment above the arrow check still says Title and Single, and it probably needs rewording too.

A test should pin down three things. A node built with the default type gets the dropdown click handler. Drives and folders created through child building or the added-item path get it too. An OzFM_File node does not.